The test helper that plays a level built by the test always boots the game first. Some tests need to do their own setup before booting, or have already booted, yet still want to register and start that level. The helper should let a test skip the boot while keeping its existing behaviour by default.

Right now PlayLevel registers a "TestLevel" scene whose build callback puts a magnet and a camera rig around a fixed focus point. It then always calls Boot() and starts the level at index Scenes.LevelTwo + 1. That is fine for most tests. A test that has to prepare state before the frontend comes up, or that has booted already and wants a second custom level, cannot use the helper without booting again. I could copy the registration into a second helper, but then the scene setup would live in two places.

I'd rather add an optional boot parameter that defaults to true and wrap the Boot() call in it. Existing callers, such as the new theme and audio tests, stay unchanged. Registration and StartLevel run either way. A test should pin down that passing false really skips the boot, meaning the test's own earlier boot and setup survive while the custom level still starts.